The data-access layer's reader method hands back a data reader whose connection has already been closed, so callers cannot read any rows from it. Separately, updates built by hand for the data adapter bind their SET values to a row version that is probably not there when the adapter runs. Both should work: a readable reader, and updates that save the edited values.

Right now the reader method opens `cnn`, sets it on `comando`, calls `ExecuteReader(modo)` and then closes `cnn` before returning `Reader`. Once the connection is closed, a reader that streams from it cannot read, so callers get an unusable object. I could read everything into a table first, but that changes what the method returns. Leaving the connection open with nothing to close it would leak it. Instead I add `CommandBehavior.CloseConnection` to `modo` and stop closing the connection here, so closing the reader closes the connection. Because the flag is OR'ed in, any behavior the caller passes in `modo` still applies. Callers now have to close the reader, which they probably need to check. The DB2 provider and the other provider have the same method and need the same fix.

In the update builder, the SET parameters use `DataRowVersion.Proposed`. That version only exists while a row is being edited, and by the time the adapter runs the update, the edit is normally finished. The new values then sit in `Current`, so I switch the SET parameters to `Current`. The WHERE keys stay on `Original` through `MakeWhere`, so a changed key still finds its row, and I update the comment to match. A test should read rows from the returned reader, check that closing the reader closes the connection, and check that updating a row whose key changed saves the new values.